The project-wide helper and utility classes now carry the PTW name instead of MIMENIX. KeyActivaItemController still calls helperMIMENIX, so it no longer lines up with the rest of the codebase. It should use the PTW helper so the project builds consistently under the new naming, with no change in behaviour.

In init, KeyActivaItemController gets the tooltip text from helperMIMENIX.PropiedadSubkey_Nombre. When the Toggle is interactable, it appends a click hint. It also sets Fondo.color from helperMIMENIX.PropiedadSubkey_Color. Other files are already moving to helperPTW, DebugPTW, InputPTW, PropiedadObjetoPTW and VirtualizingTreeViewItemPTW. If the MIMENIX helper goes away, this file is probably left with a dangling reference.

The fix is to point these two calls at helperPTW and keep the same method names and arguments. That way the tooltip text, the conditional hint and the background colour come out exactly as they do now. An alias or a wrapper class that keeps the old name would hide the inconsistency instead of removing it. A test should check that a known TipoPropiedadObjeto still produces the same tooltip, both with and without the interactable hint, and the same colour. I still need to search the project for any remaining MIMENIX references.